The default settings page of the Daylight Analysis wizard gives no way to pick weather data. Without a weather year, annual probable sunlight hours (APSH) cannot run, and every room has APSH switched off. Users should be able to browse for a GALDAVIA weather file on this page and choose one of the weather years it contains, including years stored in subfolders. The wizard should then use that year for APSH. The browse dialog should open in the folder used last time and remember the folder of the new choice. If a file cannot be opened, the user should be told.

Today ctrlDefaultSettings lays out nine rows: working plane height, grid and margin, the first zone sky factor target and method, and the permanent overshadowing start hour, end hour and interval. Accepted values go into UserSettings. Nothing on the page touches weather data. The simulate test even says that with no weather year, APSH is switched off for every room. To get a passing run it selects every node in the calculation tree and turns APSH off through the context menu. So the gap is a missing input, not broken logic. The user simply has nowhere to supply the year that APSH needs.

I'll add two rows below the overshadowing interval. The first is a read-only text box showing the chosen file, with a Browse button in the third column. The second is a drop-down list of weather years. The chosen year belongs to the current wizard session rather than to the user's lasting preferences, so I'll write it to WizardIO through its WeatherYear property, not to UserSettings. The folder is different: it is a preference. The dialog will start in settings.LastGALDAVIADirectory and write back the directory of whatever file is picked.

To read the file I'll open a GALDAVIA.Document with openReadOnly, because the wizard should never modify weather data. If the open fails, I show an error box and return, leaving the earlier file and list untouched. Cancelling the dialog also returns early, so nothing changes there either. Weather years can sit in nested folders, and the test fixture puts them in a child folder of weatherRoot, not in the root itself. So the walk has to recurse through childFolders as well as weatherYears. Both are indexed from 1 and end at the first null, which is why the loops run that way.

One ordering detail matters. Each WeatherYear wrapper has to be built while the document is still open, and only then do I close it. I'll leave a comment there so nobody moves the close call up. After filling the list I select index 0 when there is at least one item. That fires SelectedIndexChanged, so the first year lands in storage without any further step from the user. An empty file leaves nothing selected. Clearing the list before a reload may also fire the handler with no selection. In that case storage probably ends up with null until a new year is selected, and that seems right for a file being replaced.

On the calculation side, the test now expects APSH to be on for the Office zone once a year is present. I should check that ctrlCalculationSettings and the APSH defaults really follow WizardIO.WeatherYear and don't still force APSH off. The test's old step that switches APSH off goes away.

The test should write a GALDAVIA file into the test directory with a child folder holding two years, a "Cloudy" one and a "Sunny" one with radiation filled in. It then drives the real OpenFileDialog on a timer, and should pin down several things: the dialog's InitialDirectory equals the stored last directory, the first year ("Cloudy") is selected automatically, switching the combo to index 1 makes WizardIO report "Sunny", the page stays valid, and LastGALDAVIADirectory ends up as the file's folder. Finally, APSH should be on for Office when the calculation settings page is entered.